The traffic command enum only knows AssignRoute, FinishRoute, RouteHistory and Indications. The menu builder and the detail screen refer to the same actions by other names, such as ASSIGN_ROUTE, END_ROUTE, ViewHistory and DIRECTIONS. Those names need to resolve to the same stored values so the pieces agree, and existing stored numbers must not change.

CommandType in the traffic model is a byte enum whose values run in declaration order from 0: AssignRoute, FinishRoute, RouteHistory, Indications. Its summary warns that reordering the members changes the stored numbers. The menu builder and the detail screen name these actions differently (upper-case names and View-prefixed names), so their references do not line up with this enum. I could rename the members, or map between name sets wherever the pieces meet. Renaming would break existing callers. Per-site mapping scatters the same table across the code. Adding alias members whose values are the existing ones keeps one enum and one set of numbers. I put the aliases after Indications and assign each one explicitly, so none of them takes a new value and the four originals keep 0 to 3.

I need to record in the summary which names belong to which consumer. Two edge cases follow from the aliases. First, Enum.GetValues returns duplicate values. Second, ToString and Enum.GetName may give any of the names that share a value, so any code that displays or switches on the names probably needs a look. Duplicate case labels would not compile, so switches on these values should be checked too. The vehicle CommandModel and ActionMap get the same aliasing treatment. A test should assert that each alias equals its original, for example END_ROUTE equals FinishRoute and ViewIndicators equals Indications. It should also assert that the four originals still cast to bytes 0 to 3.